The leaderboard's placeholder rows ("*** Network Error ***" and "*** No players found ***") borrow a test-only board-state constant for one of their fields. Production screens should not depend on test scaffolding, so these rows need a plain fixed value that stays stable when test constants change.

When the leaderboard fetch fails, or when no players come back, the code clears the list and adds one placeholder LeaderBoardPlayerList row. It then resets LeaderboardList.ItemsSource to null and back to the list. Both placeholders pass BOARDSTATE_TEST_ELORATINGS as the sixth constructor argument. That name reads like a board-state value for testing ELO ratings, not a leaderboard field. It is probably being retired or changed along with other test code, and then these two rows would break or quietly show odd data. I'll use a fixed literal, 99, in both places so the two placeholders match each other and stand apart from real data.

I still need to check what the sixth parameter means in LeaderBoardPlayerList. I also need to check whether any display or sort logic reads it, and that 99 can't be mistaken for a real value there. Other uses of BOARDSTATE_TEST_ELORATINGS need a search too. A test should pin down that both placeholder rows build and show their message with this value.